The invoice printing routines for each fiscal printer brand require callers to always pass the two notes, the coupon description and the IGTF amount, even when a sale has none. These should be optional, with the same behaviour on every brand, so calls for plain documents stay short.

Today this TheFactory routine ends its long parameter list with PedNum, nota1, nota2, CuponDesc and NmontoIGTF, and all of them are mandatory. The sibling routines for Pnp, Bematech, Aeg and the other TheFactory models look the same. Any caller with no notes, no coupon and no IGTF has to spell out empty strings and zero by hand. My plan is to make those four trailing parameters Optional, with defaults of "" for the strings and 0 for NmontoIGTF. VB requires optional parameters to come after all required ones, and these already sit at the end after PedNum, so their order does not change. I prefer this to adding overloads, which would double every vendor's entry point while keeping a single body per printer.

The defaults only help if each body already treats empty notes and a zero IGTF as "nothing to print". I still need to check that they emit no blank lines and no zero IGTF payment line. The change has to be applied to every vendor's routine at once so a dispatcher can call any brand the same way. One routine lacks NmontoIGTF entirely, so there only the three string parameters become optional. Existing calls that pass every argument keep compiling unchanged. A test should confirm that a call stopping at PedNum prints the same document as one passing "", "", "" and 0 explicitly.